In the part list editor, when I select an entire row by clicking its row header and choose Delete Rows, the editor does not ask me to confirm first, as it does when I select cells in the row. Deleting whole rows should show the same single confirmation prompt, so rows are not removed by accident.

The delete-rows handler walks the grid rows up to RowCount - 1, which skips the new-row placeholder. A row that is not yet selected but has a selected cell in column 0 or 1 gets promoted to a full-row selection, and that path is probably what sets Has_Selected. A row that is already fully selected, as after a row-header click, never enters that branch. Has_Selected therefore probably stays false, and the confirmation prompt is skipped. The simplest fix is to OR each row's own Selected state into Has_Selected at the top of the loop, before the cell check. That way both kinds of selection count, and the existing promotion logic stays as it is. I do not want to rework the promotion branch itself.

The test opens the editor modally and picks model 4099. It adds two rows, clears the selection and selects row 0 as a row-header click would. It then clicks the private deleteRowsToolStripMenuItem through reflection while collecting any message boxes, and asserts that exactly one box appeared. Before closing, it resets PartListModified so that no save prompt adds another box.